The print and pagination code compares a sheet's type against the old chart-sheet enum member names, `WorksheetType.Chart` here and `Chartsheet` elsewhere. The member is now `ChartSheet`, so this code no longer builds. Chart sheets must still ignore page breaks and print as a single page.

The code works out page heights and widths, and it sets `ignorePageBreaks` when the sheet's `ISheet.Type` equals `WorksheetType.Chart`. When that flag is set, the page width is taken straight from `PrintInfo.PrintableBounds`. The enum now names this member `ChartSheet`. The other print, layout, formula-bar and spread-view code uses `Chart` or `Chartsheet` for the same check. Those references have to move together, or the build fails on whichever one is missed. I am only renaming. Comparing against the type's string name, or adding an alias member, would hide the mismatch and not fix it. The related `AutoTextSettings` member renames (`_a` becomes `SheetDataModel`, `p_a` becomes `View`) are in the same step.

The logic stays exactly as it is: same comparison, same branch. A test should print a workbook that has a chart sheet with page breaks set and confirm it comes out as one page at printable-bounds size. It should also confirm that ordinary worksheets still honour their row and column breaks.